When a monitor file's samples run past midnight, the loader correctly counts two days. But the main window has to do more than enable the single-day option. The day-selection controls must be visible, and the CPU chart must plot every sample from both days. This should work with a realistic header that includes the node's hardware description and CPU count, because that is what real files contain.

The midnight test currently feeds a stripped-down header, "Monitor comment: NODEC,Sampling interval: 600 seconds". It then checks only three things: the Days and Day-2 values in Control_Data, and that singleDayRB is enabled. Real files carry the hardware description and an MpCpus field in that first line. The parser probably reads the node name and CPU count from it, so the simplified header may not exercise the path real users hit. Enabling the radio button alone also doesn't prove the window is usable for a two-day file. If the day panel stays hidden, or the chart is filtered to one day, the user still can't see the data.

I'll switch the header to the full form: node, model, processors, memory, then "MpCpus: 4". I'll keep the same 25 samples at 10-minute steps from 22:00, which gives two calendar days. The test should then open the main window once and check three things. singleDayRB is enabled, daysControlPanel is visible, and pChart's first series holds exactly 25 points, one per sample. The window code may need adjusting so the panel is shown and the chart isn't cut to a single day by default. I still need to check how it behaves now.